Every dialog and page that is built in code keeps its own private copies of the same small helpers. These cover resource-backed text, bound text, command buttons and visibility bindings, and each dialog sets up its window frame by hand. The copies have already started to drift apart in signature and detail. The project editor dialog should stop carrying its own copies and share one common set of helpers with the others. Its size, title and background should look and behave as they do now.

At the moment ProjectEditorDialog sets Width to 520 in its constructor. It also sets SizeToContent to Height, CanResize to false and WindowStartupLocation to CenterOwner, and binds Title to "Dialog_AddProject_Title" and Background to "CardBackgroundBrush" through DynamicResourceExtension. It defines private Text(key, styleClass) and Action(key, command, primary) helpers. FeedbackDialog, LicenseView and OverviewTab hold near-identical versions, but they differ: FeedbackDialog's Bound and Action take a visibility path, and LicenseView's Action has no MinWidth. I want one shared internal static class for these pieces, with a Frame helper for the dialog chrome. Each file can then pull it in with a using static and delete its copies. I keep Input and Segment local because they are specific to this dialog.

The shared Text takes an optional style class, where this dialog's version required one. Every call here passes a class, so nothing changes. The shared Action matches this dialog's version exactly: MinWidth 88, with "primary" added only on request. Frame sets the same width, sizing, resize, startup location, title and background, so the editor should look the same. The other files need their call sites adjusted. FeedbackDialog wraps calls in Visible. LicenseView's buttons pick up MinWidth 88 and its bound text loses its centre alignment, which probably needs a visual check. OverviewTab's two action buttons now ask for the primary style explicitly. A check should pin down that the editor still opens centred on its owner at width 520, with the localized title, and that its Save/Cancel-style buttons keep their styling and commands.